Orcs that take a hit before a fatal one are never counted as killed. Their Die call is silently ignored, so the kill count stalls and the level can't be completed. Every orc death should count exactly once, however the orc was damaged first.

In OrcAnimationManager, Die only acts when onceFlag is set. OrcDamage clears onceFlag so the damage reaction plays once and later Run calls are blocked, but that also blocks Die. An orc that is damaged and then dies never reaches the body of Die. It never cancels the repeating "Attack" invoke and probably never reports its kill. I could stop OrcDamage clearing the flag, but then Run would work again after a hit. Instead I'll guard Die on isDead, which keeps the damage-once and no-Run-after-damage behaviour. I still need to check that Die sets isDead, so that a second call does not count a kill twice. I'll also reword both doc comments.

Other places break once kills are counted properly. OilDrum touches enemies that may already be destroyed, so each one needs a check. LevelManager's Update keeps calling OnLevelCompleteDM every frame, so it should stop after the first call. A test should kill enemies by shot and by the oil drum blast in mixed order, check the kill count drops by the right amount, and check the level-complete GUI appears only once.